Two F-18 simulator problems need fixing. First, passing a config file with -c or --configFile has no effect. The settings it names should load, and command-line options should still override them. Second, a destroyed aircraft should stay still. Its speed reads zero, but it probably keeps picking up velocity on later ticks. Both should be covered by tests.

The f18Init constructor calls loadF18File and then parseCmdLine. The filename that loadF18File reads is probably only set while the command line is parsed, which runs too late, so a file given with -c is ignored. I will look for "-c" or "--configFile" in cmdArgs before loading and set myConfigFilename from the argument that follows. Parsing the command line afterwards still lets -T override the file's entityTypeStr. Reading the file also hits a bug in setBoolValue: "0" goes into bool.Parse and throws. The fix is to return false for "0" and only parse other values. The test writes a temporary XML file with markings, an entity type, autoRoll 0 and an empty disConnection. It checks that the markings come from the file, the entity type comes from -T, and autoRoll is false.

When the aircraft is destroyed, the code zeroes accel, rotation rate, turn rate and speed, but not myScalarAccel. That probably lets later integration rebuild speed and velocity. I will zero myScalarAccel as well. The destruction test then ticks five more times and asserts that vel.Length stays at 0.